The imputation routine's main loop is very hard to follow. It runs 20 rounds that alternate filling in missing values with re-estimating the parameters, but its three working matrices are called ttempMatrix, ttempMatrix2 and ttempMatrix3. None of these names says what the matrix holds. The helper that builds the observed-data statistics has the same problem with intermediateMatrix and TMatrixHat.

Anyone checking the sweep, Cholesky or accumulation steps has to work out each matrix's role from the indexing alone. I want names that state each matrix's role. The results must stay exactly as they are.

Here is what the loop does now. ttempMatrix starts as TethaMatrix and holds the parameter matrix in swept form. For each missing-data pattern, each index is swept or reverse-swept as needed, and the sign of the diagonal records the current state. ttempMatrix2 receives the output of CHOL for that pattern. The fill step reads it only where MMatrix[sample][m] <= MMatrix[sample][k], so it acts as a triangular factor that scales the Box-Muller normal draws. ttempMatrix3 is reset from TobsMatrix at the start of each round. Each filled value then adds its cross-products into it. At the end of the round it is swept on index 0, scaled by 1/InstanceCount, and then swept on indices 1..p.

The problem is purely readability: three numbered temporaries with three unrelated jobs. The comments already explain the roles of these matrices, but the variable names don't. I'm renaming them after what they hold. ttempMatrix becomes sweptMatrix, because it is always the current swept state. ttempMatrix2 becomes UMatrix, after the triangular factor CHOL produces. ttempMatrix3 becomes sumsMatrix, because it accumulates sums and cross-products.

In generateTobsMatrix, TMatrixHat becomes Tmiss, since it copies from TMatrix the rows and columns of each pattern's missing features. intermediateMatrix becomes Tobs, since it is TMatrix minus that missing part, and those per-pattern pieces are added into TobsMatrix. Naming them Tobs and Tmiss makes the subtraction read as it is meant: observed equals total minus missing.

I considered a deeper restructuring, such as pulling the E-step and M-step into separate methods or adding a convergence test in place of the fixed 20 rounds. That would change behaviour, or at least risk changing it, and it would mix a rename with logic edits in the same review. A pure rename keeps every arithmetic expression, loop bound and sign check exactly as it is. The reader can confirm equivalence by matching names one-for-one.

All five names are locals, so nothing outside these two methods refers to them. Any occurrence I miss will fail to compile rather than silently misbehave. The real hazard is shadowing: C# lets a local hide a field of the same name without complaint. I still need to check that the enclosing classes have no field called sweptMatrix, UMatrix, sumsMatrix, Tobs or Tmiss. A hidden field would not change today's results, but it would confuse the next reader. I also need to check that TobsMatrix stays a separate name from the new local Tobs, which it does.

For testing, exact output of the imputation can't be compared run to run, because Random is unseeded. Instead, a test should fix a small table with a few distinct missing patterns and check that generateTobsMatrix produces the same TobsMatrix values as the existing code. That part is deterministic. For the imputation itself, a test should check the outcome rather than the values: every entry listed in MMatrix ends up with its missing flag cleared, and observed entries keep their original values. Those checks would also catch a rename that accidentally swapped two of the matrices, since that would corrupt the fill step.